Two problems appear when printing the EMF report on Linux under Mono. In a report that runs to several pages, only the first page comes out at the right scale. Later pages are drawn at a different size, so columns shift from page to page and the content no longer fits the margins.

Separately, printing fails as soon as the user has added their own counter, such as "Wash" on the "User defined" tab. The printout should then list that counter with its value, even when no unit metadata exists for it. Every page of a long report should share one layout.

On Unix, `prnDocument_PrintPage` calls `ScaleTransform(72f / 100f, 72f / 100f)` on `e.Graphics` each time a page is printed. The intent is to turn Mono's habit of treating one page unit as one point back into hundredths of an inch. That only works if every page starts from a fresh Graphics with an identity transform. As I understand Mono, it reuses one Graphics object for every page. The scale therefore compounds: page two is drawn at 0.72 of page one, page three at 0.72 of that. That matches the drift between pages.

There is a second mismatch inside a single page. Mono appears to draw text in points but lines and fills in page units. So even the first page depends on the text and the boxes happening to agree. Before scaling, I want to pin the unit down explicitly. That means setting `PageUnit` to `GraphicsUnit.Point` and then applying the 72/100 scale. All drawing, in hundredths of an inch, then lands at one consistent size.

To stop the compounding I call `ResetTransform` first, on every page. I considered remembering whether the scale had already been applied and skipping it on later pages. That would break if Mono ever handed over a new Graphics per page, and it would still leave `PageUnit` to chance. Resetting and setting both values on every page holds however the Graphics object is managed. The whole block stays inside the Unix check, so Windows printing is untouched. While I am here, I am also rewording the comment on `cellFormat`. It should simply say that cell text is unclipped on Unix and clipped to its rectangle on Windows.

The failure with user-defined counters is in the table-building code. Six places look up `MetaData[EMFWrapper.generateHashCode(emfs.Id.Device_ID, emfs.Id.EMF_ID)]` with the dictionary indexer. The indexer throws `KeyNotFoundException` when there is no entry for that device and counter pair, which is probably the case for a counter the user has just added. Yet every one of these sites already checks `metaData != null` and only appends `metaData.Units` when metadata exists. Switching each lookup to `TryGetValue` with `out metaData` gives exactly the intended fallback. A missing entry leaves `metaData` null, and the value is printed without a unit. All six sites, covering value, warning threshold and error threshold in both branches, get the same treatment. I am updating the comment at the first site to describe the new behaviour.

On edge cases: `TryGetValue` sets `metaData` to null on a miss. A value left over from the previous row cannot leak a unit onto a counter that has none. Counters that do have metadata behave exactly as before. For the transform, restoring the scale at the start of each page also covers any drawing that might change the transform mid-page.

The tests should pin down both behaviours end to end through the PDF output. For scale, I will build a report long enough to span three pages by cloning an existing counter with new IDs. Then I will read `pdftotext -bbox` output and assert that the "Name" header starts at the same `xMin` on all three pages. That needs the print helper to accept a pdftotext format argument, with `-layout` kept as the default. For the lookup, I will add a counter named "Wash" through the add-counter dialog, wait for the "User defined" tab, print, and assert the text contains "Wash" followed by its value 0.